The Status column of the module list holds an Icon for each row, but the cell does not show it as a picture. Users cannot see each module's status at a glance. The status icon should appear properly in every row of the grid.

Today gdvModuleList has handlers for RowPostPaint and SelectionChanged, but nothing converts the Status cell's value before it is drawn. The value bound into that cell is an Icon. An image cell in a DataGridView probably expects an Image, so the Icon does not render as intended. The least invasive fix is to handle CellFormatting: when e.Value is an Icon, I replace it with its ToBitmap() result. This leaves the stored data untouched, so any code that reads or compares the Icon still gets the Icon.

The other option is to change the data source to hold bitmaps. That would spread the change into whatever fills the rows, so I avoid it. The check is by type, not by column index, which means any future Icon-valued cell gets the same treatment. Values that are not icons pass through unchanged.

One cost is that ToBitmap runs on every format pass, which allocates a new bitmap each time. Caching may be worth a look later. I also have to wire the handler up in the designer initialisation, next to the existing grid event subscriptions.

A test should confirm three things: the Status cell shows the icon image, other columns format exactly as before, and a null value does not throw.